Sorting actions of equal cost can go wrong: two "Rain" actions each compare as smaller than the other, so the order is inconsistent and a sort may misbehave or throw. Also, when a caller asks for actions without checking god level, the generic actions are still filtered by god level. Both should behave consistently.

In Action.CompareTo, when the first cost amounts match, the code returns -1 whenever this action's sprite is "Rain", without first looking at the other action. If both are "Rain", a.CompareTo(b) and b.CompareTo(a) are both -1, which breaks the comparer contract that List.Sort relies on. The fix is to return 0 first when both sides agree on being "Rain", so that only a mismatched pair reaches the -1 branch. This also makes two non-Rain actions of equal cost compare as equal. Nothing after that branch is reached by non-Rain pairs, which now return 0 first. A test should check that comparing a Rain action with itself gives 0 and that the result is antisymmetric.

In ActionManager's lookup, when matchExact is false, the three extra GetActions calls for AnyType and AnyLevel hard-code true for the god-level check, ignoring the caller's checkGodlevel. I pass checkGodlevel through instead, so a caller that disables the check also gets generic actions above the current god level.